Folio cancellation has no automated coverage, and the admin cancellation screen misbehaves on Mono. There, the grid gains an extra blank row while it walks the folio's assets, so the update loop also processes an empty id. Cancelling a folio should mark its entries cancelled and mail the manager. An admin cancelling a folio that is already out should send its assets back to the origin's PENDIENTE cost centre. Both paths should be pinned by a UI test so regressions show up.

In frmCancelarFolios the loop that builds the "Update tblBien set bieF_Centro_Costos = ... where bieIdBien =" statements runs while contando is at most ultimaFila, and ultimaFila is Grid.Rows.Count - 1. On Mono, making the cell on the grid's new row current adds a blank row. The last iteration therefore reads an empty id and appends it to the updates. That probably produces a broken statement or an update against nothing. On Mono, the grid's last row is the blank row added when the new row's cell is made current, not an asset. I bound the loop at Grid.Rows.Count - 2 so it stops at the last real asset. That is simpler than filtering out empty ids inside the loop, and it states what the rows actually are. I leave a comment explaining why, because the minus two looks odd on its own.

The test needs to cover both cancellation paths. I register a folio, note the pending count, and cancel it through frmCambiosCancel with a reason. Then I assert that both tblES rows for the folio are marked iscancelado with the upper-cased detail "NO SALE". I also assert that the pending count drops by two and that a "Cancelacion de folio" mail to the gerente lists the second tag. For the admin path I create another folio and move its assets into the pending cost centre to simulate them being in transit. Then I cancel it via ToolStripMenuItem35 and frmCancelarFolios, pressing Button3 to load the folio and Button2 to cancel.

The key assertion is that both assets end up in a centre named PENDIENTE under unidad de negocio 1, alongside the two cancelled tblES rows. This is exactly where the blank-row bug would show on Mono. I print the captured UI messages in the Finally block so failures can be diagnosed.